The admin roles page can get stuck or show wrong role counts. If loading the saved servers fails when the page opens, the error escapes and the stats never load, so the spinner can stay up. When loads overlap, for example after a quick server switch, a slower earlier load can finish last and overwrite the newer server's counts or clear the loading state too soon. The page should always leave its loading state and should show only the counts from the most recent load.

Today the roles page model first calls `_context.InitializeAsync()` when the context is not initialized, then calls `LoadStatsAsync`. Nothing catches an exception from initialization, so a failure skips the stats load. `StatsLoading` starts as true, so the spinner probably never clears. I will catch and log that failure and carry on into `LoadStatsAsync`. With no current server it already zeroes the counts and ends loading without calling any provider. The users page and the dashboard need the same guard around initialization.

The second problem is overlap. `LoadStatsAsync` can run again while an earlier call is still awaiting `GetRolesAsync`. Whichever call returns last writes the counts, and every call clears `StatsLoading` in its finally block. I prefer a simple counter over cancellation tokens, because the providers' methods are awaited with no token, so a stale call cannot be stopped anyway. Each call takes `++_loadCount`. After the await, the call returns early if a newer load has started. The catch only zeroes the counts, and the finally only clears `StatsLoading` and notifies, when that call is still the latest. The no-server branch at the top runs before any await, so it does not need the check. Everything runs on the UI context, so a plain increment is enough. The users page gets the same counter.

Tests should cover three cases. If initialization throws, `StatsLoading` must still end false with zero counts. If two loads overlap and the first finishes last, the second load's counts must stay. If a stale load fails, it must not zero the counts of the newer one.